Nothing checks that answering Yes to the exit prompt really ends the program. Closing the main window and confirming with Yes should terminate the whole process. The existing tests cannot cover this, because a Yes would end the test run itself. We want a regression test that proves a Yes actually exits.

The Form1 tests drive the form in-process, and ProgramTest.AnswerMessageBox presses a message box button while an action runs. That works for "No" and similar answers. A "Yes" to the exit prompt probably ends the whole process, though, so calling it in-process would kill the test runner. The way out is a separate process. I'll add a small public module whose Main shows Form1, closes it through AnswerMessageBox with "Yes", and returns 3 only if it is still alive afterwards. The test starts the test assembly under mono with that entry point, waits up to 60 seconds for it to exit, and asserts exit code 0.

The child needs to call AnswerMessageBox from outside a ProgramTest subclass, so it has to widen from Protected to Friend. The child may save settings when it exits, so I'll point HOME at a fresh temp directory. That keeps its registry store apart from the parent's. How the test assembly gets launched with this Main as its entry point still needs a look.